Several test classes each keep a private copy of the same small helper that picks one labelled line out of a `show` screen dump. The copies have drifted: one matches on "name: " and returns an empty string when the line is missing, the others match on "name:" and return null, and one class spells it out inline with First. The promotion-on-empty-inventory check also exists twice, in ScreenTests and in AroundTableTests. I want one shared way to read a screen line, with one documented behaviour, and that promotion behaviour tested in one place only.

ScreenTests, AroundTableTests and SlotAndJackpotTests each define their own static Line helper. The ScreenTests and AroundTableTests versions are identical. They split the screen on newlines and return the first line that starts with the label plus a colon, or null. SlotAndJackpotTests takes a Game rather than a string, calls game.Show itself, matches on name plus colon and space, and falls back to string.Empty. TableTests does the same lookup inline with First, which throws when there is no match. That gives four spellings of one idea with three different miss behaviours, and any fix would have to be made in four places.

The shared static class Play already holds helpers such as Run, Count and NoScriptThrew. I'll add a static Line(string screen, string name) there with the null-on-miss, colon-only behaviour, plus an extension Line(this Game, string) that calls Show and delegates. The extension keeps the SlotAndJackpotTests call sites short, as game.Line("slot"), and the string overload serves the tests that already hold a screen they captured. Play needs System.Linq for FirstOrDefault. TableTests can then drop its own System.Linq import, since its only use was that inline First.

I'm settling on null rather than empty for a missing line. AroundTableTests relies on it: it asserts Equal(regenerated == null ? null : ..., Line(...)), so a missing uiL_RegenNum line has to compare equal to null. For SlotAndJackpotTests the switch from empty to null is harmless, because every use there is Equal against a full expected line, StartsWith, or Matches against an anchored pattern, and a null value still fails each of them. Matching on "name:" instead of "name: " is slightly looser. For the names used there (slot, jackpot lights, labelTime_Slots, labelTime_Walls) the colon already ends the name, so the lookup probably finds the same first line as before. In TableTests, a missing label used to throw inside First. Now it yields null passed to Assert.Contains, which should still fail the test, just with a different message.

The second duplication is the theory AnItemUsedWithNoneLeftShowsItsPromotion in ScreenTests. It overlaps the promotion test in AroundTableTests, which already uses every held item, uses one more, and checks promotion_root and the promotion item name. One thing only ScreenTests checks is that the item's label reads 00 afterwards, so I'll add that assertion to the AroundTableTests test and delete the ScreenTests theory. The removed theory also asserted that wallUpTime and _slotSpareTime do not grow when nothing is left to use. I still need to check whether the AroundTableTests test or another test covers that; if nothing does, I'll carry it over so the "nothing used" part stays pinned.

Every other call site in ScreenTests moves to Play.Line with the same arguments. That covers the label_info1 prefix checks, the sprites lines for mission stars, dolls and puzzle pieces, and the piece count from splitting sprites on commas. None of these should change behaviour, because the ScreenTests helper was already the null-returning colon version.

For verification, the whole suite should pass unchanged. The AroundTableTests promotion test should now also fail if the item's count label does not read 00 after the last use. The uiL_RegenNum check should still pass in the case where it expects null.